Earthquake zones are built differently depending on the scene. The Boss2 arena gets stalactites whose break sound may play on spawn, uses a differently capitalised clip name and a slower destroy timing, and its falling rocks have no impact effect. The other earthquake zone has all of these. Separately, the shared "RocksPool" is built with a Rock prefab that Boss3's scene then patches at runtime by looking the pool up by name. Every earthquake zone should behave the same, and Boss3's thrown rocks should be configured plainly without a name lookup.

Two scene builders each assemble an EarthquakeZone's stalactite and falling-rock pools by hand, and the copies have drifted apart. The level version sets the AudioSource clip to "stalBreak" with playOnAwake off, fires DestroyStal at 0.3f on each odd State, and gives FallingRock an "Impact" child with an Animator event (OnAnimationDone at 1.5f) and RockImpactDestroy. The Boss2 version uses "StalBreak", leaves playOnAwake at its default, fires at 0.5f and has no impact child. Pool sizes differ on purpose: 5 in the level and 3 in the boss arena.

The shared setup also builds a "RocksPool" from a Rock prefab. Boss3Scene then calls GameObject.Find("RocksPool") and swaps its prefab for a Fireball_2 "ThrownRock" shot. That only works if Find returns the shared pool. Earthquake zones create their own "RocksPool" children, so the name is not unique. The Rock prefab built there also looks like dead weight, though I still need to check that no other scene reads the shared pool expecting Rock objects.

I'll pull the zone pools into one helper that takes the zone transform and a size, so the two call sites keep 5 and 3. The level's settings become the single definition. That gives Boss2 the impact effect, the muted-on-spawn break sound, the "stalBreak" clip name and the 0.3f timing. I'm choosing the level's version because it is the more complete one. For the shared pool, I'll build the Fireball_2 shot directly and keep the comment explaining why, then drop the lookup in Boss3Scene. This is more direct than keeping the runtime patch and giving the pools unique names, which would leave a confusing two-step setup.

Tests should check three things. Both zones' stalactites should carry the same clip, playOnAwake off, and DestroyStal events at 0.3f. Both zones' FallingRock should have the Impact child. The shared RocksPool's GameObjectPrefab should carry Fireball_2 without Boss3Scene touching it. I should also confirm that Boss2's stalactite destroy animation still looks right at the shorter event time.